The generated component code from this renderer is wrong in several ways. Number literals follow the build machine's locale, so on a machine that uses a comma decimal separator "1.5" becomes "1,5", which is invalid code. Sub-object type names are not Pascal-cased, so they can disagree with the constructor names the generator writes for the same object. Array binding fields push into and assign from the raw name, not the camel-cased one. Generated types also carry the "Igc" prefix instead of "Igx". The output should compile the same on any machine and use consistent names.

Several small problems here all break the generated source, so I want to fix them together. For number literals, both value-to-string paths cast the JSON value to double and call ToString with no arguments. That uses the current thread culture, so in a locale such as German the literal comes out with a comma and the emitted code is invalid or means something else. Passing CultureInfo.InvariantCulture fixes this in both places. I will also rewrite the existing comment so it no longer describes the locale dependence. I considered changing the thread culture for the whole run instead, but that has side effects on everything else the process does. Fixing it at the point where the literal is formatted is narrower and easier to reason about.

The sub-object type-name path builds itemType.Name + "_" + ToPropertyName(name). Its own comment admits that, unlike the array case and WriteItem, it is not Pascalified, so it only matches WriteItem's constructor name when ToPropertyName already returns a Pascal-cased string. Any property whose name starts with a lowercase letter therefore ends up with a type annotation that names a type which does not exist. Wrapping the property name in CodeGeneratingComponentRenderer.Pascalify makes it match the other two paths. I prefer this to changing WriteItem, because the array path already Pascalifies and WriteItem is the one that defines the name.

In the array binding-field getter, the generated code pushes each item into `name` and then assigns `this._<camel>` from `name`, while the backing field and the returned value use Camelify(name). The local array should use the same camel-cased identifier. I still need to check where that local is declared earlier in the method and confirm it uses Camelify too. Otherwise I would only be moving the mismatch somewhere else.

The Prefix override returns "Igc", but this renderer should emit "Igx"-prefixed type names. I need to check what else reads Prefix, such as imports collected in CollectImportsOverride or any lookup tables keyed by the prefixed name, so that nothing still expects "Igc".

Tests should do four things. Render a number like 1.5 under a comma-decimal culture and assert the literal is "1.5". Generate a sub-object whose property name starts lowercase and assert that the annotation and the constructor name are identical. Generate an array binding whose name starts uppercase and assert that the declaration, the push calls and the assignment all use the same camel-cased identifier. Assert that emitted type names start with "Igx".